The statement-of-earnings report builders still refer to old names for their date parameters, for the expense account category, for the balance kind, for the net-earnings system account and for the info-bureau entity. These names no longer match the ones the ledger and the other report builders use, so the builders fall out of step with the rest of reporting. Both builders should offer the same date-range choices as the other reports, with the comparative option on the first. They should list expense and revenue accounts, name the result after the net-earnings system account, and resolve office names for the selected info bureaux.

Each of the two earnings builders in this file asks the base class for its parameters and adds date flags under old names. The first adds FromTo, From and To. The second adds FromTo and To. The second builder loads accounts whose category is Charge or Revenue, walks them in account-number order and files each one under Expense or Revenue. It then assigns sort keys and looks up the net-income system account through SystemAccNet.NetIncome, falling back to JCReportingStrings.NetIncomeDefName when that account is missing. Its balance helper calls account.GetBalance with GLBalanceKind.Net, either once or summed over InfoBureauIds. The office-name helper loads the bureaux by ID through Entity.Bureau.

The other builders are moving to one vocabulary. The trial balance uses ReportBuilderParams.DateRange and the balance sheet uses DateEnd. Both read GLAccountCategory.Expense and Revenue and call GetBalance with a GLBalanceKind. The matter reports use MatterChoice and InfoBureauChoice. This file is left on the old terms, so the fix is to bring its names into line, not to change what the reports compute. I map FromTo/From/To to DateRange. The first builder also gets DateRangeComparative, which probably covers the second column its old extra From/To flags stood for. The second builder only gets DateRange. I swap Charge for Expense in both the load criterion and the filing test. I point the net-earnings lookup at OBVATO.Classes.LedgerSystemAccountIds.NetEarnings, and the bureau load at BusinessEntity.InfoBureau.

The balance kind needs the most care. The trial balance asks for GLBalanceKind.Debit because it wants a signed debit-or-credit figure. An earnings statement shows expenses and revenues each as a positive amount, so a debit-signed value would print revenues as negatives. I therefore use GLBalanceKind.Default here. I still need to check that Default really gives each account's natural-side movement over Dates, the way Net was meant to. If it does not, the statement's totals and the net earnings figure would be off.

I keep the rest as it is. Lines are still added in number order before AssignSortKey runs, so sort keys follow account numbers. The bureau-name helper still returns an empty string when InfoBureauIds is null or empty, and it still lists offices in the order of InfoBureauIds, not in load order. The per-bureau sum still passes null as the last argument. The fallback name still applies when no net-earnings system account is configured, which matters on databases where that account was never set up.

I also want to check the rest of the first builder, beyond the net-earnings lookup. It probably loads accounts and balances the same way, and any Charge or Net there has to move too. I should also find the callers and parameter screens that switched on FromTo, From or To for these builders. They now need to expect DateRange and DateRangeComparative, and a stored report setup that relied on the old flags may need a look.

A test should confirm the parameter flags each builder now exposes, including the comparative flag on the first builder only. It should confirm that expense and revenue accounts land in the right lists in number order, with matching sort keys. It should check that a revenue and an expense account both come out with the expected sign under Default, and that the balance is summed correctly across several info bureaux. It should cover the net-earnings name, both when the system account exists and when it falls back to the default string. Finally, it should check that bureau names follow the order of InfoBureauIds.